On machines whose system locale uses a decimal comma, such as French, the fief map loads the star systems wrong or fails outright. The game data writes numbers with dots, for example coordinates, habitability index, length of day and axial tilt. Reading them follows the player's locale, so "12.9" is not read as 12.9. The map should load the same on every locale, because players outside English-speaking regions otherwise get a broken map.

When FiefMap builds each system from the XML node, it calls float.Parse with no culture on x_coordinate, y_coordinate, habitability_index (when that field is not "?"), length_of_day and axial_tilt. With no culture, parsing follows CultureInfo.CurrentCulture. Under fr-FR the decimal separator is a comma, so a dotted value either throws or, depending on how the dot is treated, comes out as a different number. The positions, the truncated grid coordinates, the rotation from axial tilt and the planet stats all depend on these values. The data format is fixed and uses dots, so the reading code should not depend on the player's locale.

I could set the thread culture once at startup. That would change formatting everywhere else in the game as a side effect, and some other code path could set it back. Passing CultureInfo.InvariantCulture at each parse site is explicit and local, and it matches how the data is written. For that I need to import System.Globalization. The "?" check for habitability stays a plain string comparison. Other files that parse numbers from the same XML probably need the same fix and still need a look.

The fief map test should switch CurrentCulture to fr-FR while the new player reaches the map. It should restore the old culture in a finally block, so other tests are not affected. It should then check that every system's position matches its dotted coordinates.